Some curve helpers in this geometry code pass a hard-coded tolerance of 1 to the geometry kernel. This applies to the area-overlap checks, the overlap-ratio check, and the step that joins sewn-up line segments. A fixed value of 1 ignores the model's units and precision. It can report false overlaps or join segments that should stay apart. These helpers should use the document's configured geometric tolerance.

Right now IntersectedWithAreaAsync and IntersectedWithAreaRatioAsync both call BooleanOperation.CurveIntersectionAsync with a literal tolerance of 1. The routine that sews up gaps then joins its LineCurve pieces with Curve.JoinCurves, also at 1. A value of 1 is very loose if the model works in millimetres and arbitrary in other units. Nearly-touching regions can then count as overlapping, and segments whose ends are almost a unit apart get joined. The project already has PeldatroGeometryDoc.Tolerance as the shared precision setting, so the plan is to pass that at all three call sites.

I'm not adding a tolerance parameter to these extension methods. Their callers don't currently supply one, and the point is to stay consistent with the rest of the document. The trade-off is sensitivity. With a smaller tolerance, curves that used to intersect or join only because of the 1-unit slack may no longer do so. In that case JoinCurves may return several pieces, and FirstOrDefault would pick just one. Tests should cover that. Two closed curves separated by a gap smaller than 1 but larger than the document tolerance should be reported as not intersecting. A clean overlap should still give the same ratio. Segments with sub-tolerance gaps should still join into one curve.